When the car leaves a wall and reaches the next one while time is still speeding back up, or becomes too slow while time is still slowing down, the two time-scale transitions fight. Time ends up at the wrong speed. The newest proximity event should always decide where time goes.

ProximitySensor starts SlowTimeScale when a SolidObject comes into proximity. It starts IncreaseTimeScale on exit, and also from the stay check when the car's absolute x velocity is under minimumXVelocity or its speed is under 30. Nothing stops the coroutine that is already running. After a quick exit and re-entry, the earlier IncreaseTimeScale keeps raising Time.timeScale against the new slowdown. Likewise, a too-slow stay during a slowdown leaves SlowTimeScale pulling time down. The result depends on which coroutine finishes last. I could keep handles and stop each coroutine by name, but I'll call StopAllCoroutines before every StartCoroutine. That is simpler, and this component probably runs only these two. I still need to confirm it starts no other coroutine that would be cut off.

The tests should pin three things. An exit, then a re-entry about 0.1 s later, still ends below 0.2 time scale with isInProximity true. An exit, immediate re-entry, then a stay at velocity (20,0,0) returns to a time scale of 1. In that last case isInProximity should end false, which probably happens inside IncreaseTimeScale.